Several places in the Admissions data-access code wrap calls to Cache.CurrentDatabase.RetrieveDataSet in an explicit (DataSet) cast, though the method already returns a DataSet. These include loading filter rule operators, active criteria, and saving and loading policies. The casts add noise, trigger redundant-cast warnings, and hide the real return types from readers. The goal is to remove them without changing behaviour, so that the code reads cleanly and the warning list stays useful.

In this file, four call sites assign the result of Cache.CurrentDatabase.RetrieveDataSet to a DataSet local through an explicit (DataSet) cast. They are the filter rule operators load, the active criteria load, the save path that reads the new "id" back, and the load-by-policy-id path. Elsewhere in the project, RetrieveDataSet's result is already assigned to a DataSet with no cast, so the method probably already returns DataSet and the cast does nothing. Dropping it changes no runtime behaviour. The null checks, the Tables.Count guards, and the unchecked Tables[0].Rows[0]["id"] access all stay exactly as they are.

I am not going to rework the surrounding logic, for example by adding a guard on the save path's row access. That would be a behaviour change, and this cleanup should stay purely cosmetic so it is trivial to review. Related cleanups belong alongside it: a (DataTable) cast on RetrieveDataTable, a (string) cast on AppDomain.CurrentDomain.BaseDirectory, an (int) cast on a table index constant, an (object) double cast before an AbstractDataLookup cast, and an (int) cast on PersonIDAttribute.Value. For that last one, the comment that mentions the int cast needs its wording updated as well.

The build is the main check. If RetrieveDataSet turns out to return object, the compiler rejects the assignment right away. For behaviour, the existing paths should still pass: the filter operators and criteria loading, and saving a policy then reloading it by id. A light test that saves a new policy and confirms the reload uses the returned id would catch any surprise.